The report breaks when a row has an empty totalelsefactor. Every neighbouring column shows a formatted zero for an empty value, but this one throws instead. Separately, the "بدهی گزارش" header shows a debt based on the profit total, which does not match the detailed statement, where it comes from sales. Both should give figures users can rely on.

The row-building code sets rowData[8] by calling double.Parse on dataReader["totalelsefactor"].ToString() with no check first. So an empty value throws and the whole report fails. The very next block, for rowData[9], already checks whether the same field is "" and falls back to ToNumberString(0d, true). I'll use the same empty-string test for rowData[8] and format 0d with false, so the column keeps its own formatting flag. I'm limiting the guard to the empty case and not switching to TryParse. That keeps it in line with the neighbouring columns, and a truly non-numeric value still throws. The comment should say that.

In the header, when previousDebt > 0, headerData2[1] is totalFactorProfit - previousDebt. The report debt should come from sales, as in the detailed statement, so I'll use totalFactorSell instead. I should check that totalFactorSell is built up over the same rows as the profit total. Tests should cover a row with an empty totalelsefactor producing a formatted zero in column 8, and a report with previous debt whose header equals the sales total minus previousDebt.